The receive test for the serial port also clicks Close and checks that the settings controls are enabled again. That mixes two behaviours in one test, so a failure does not say which one broke. The test should cover only opening the port and receiving data.

Right now the test opens the port, has the peer write "hello", waits until recTextBox shows it, and expects comRecCounter to read "5". It then clicks comCloseButton and checks that baudRateComBox and comOpenButton are enabled and comCloseButton is not. Both the comment and the name OpenReceiveAndClose admit that it tests two things. I will cut it back to the open-and-receive part, rename it OpenAndReceive, and trim the comment to match, so its name says exactly what it covers.

Dropping the close assertions must not leave closing untested. I need to check whether another test already checks that the controls come back after Close. If none does, that check should get its own test and not be lost. Without the explicit click, the test relies on disposing AppWindow at the end of the using block to release the port before the next test opens it. That probably happens, but it still needs a look. What this test must pin down is the received text and the R: count.